If I set a call flow's exit index to 0 (no exit) and then change it to a number another call already uses, the two swap. That leaves the displaced call with index 0. The displaced call should receive a free index instead, so every call keeps a real index.

In ChangeExitIndex, the slot that already holds newIdx gets the old exit index back. When that slot is a call index (newZ == 0), the code assigns _callFlowList[newX].indices[newY] = idx unconditionally. For exits, idx being 0 is a legitimate "none" value. For call slots it is not. So swapping with an exit that was 0 strips the call of its index. The fix is to keep the swap when idx is positive and otherwise give the call _NewIndex(). I am not changing the exit branch, because 0 is valid there. The doc comment needs a clause describing the new rule.

The bucket screen test should follow this path on greet. First it sets greet's exit to 0, then to 2, which spin holds. It should assert that spin ends up with a fresh index, not 0. The saved CallFlows assertions then change to greet exit 2 and spin index 1. That value depends on what _NewIndex picks, which probably needs checking.